Across the game UI code, calls to Debug.Log and Debug.LogError, and arguments passed to string.Format, are cluttered with explicit (object) casts. One example is Debug.LogError((object)("error player array : " + i)). These casts do nothing at runtime, but they make the logging and formatting lines harder to read and review. The wanted outcome is plain, idiomatic calls in this Game5 page and in the related Game18 record views. Logged messages and formatted text must stay exactly the same.

In this file, every logging call wraps its argument in an (object) cast. That covers the player-count error in the maxPlayer switch, the table-count and player-array errors inside the loop over maxPlayer, the "关闭历史" message in OnCloseButtonClick, and the two iChairId lookups that log and return null. Debug.Log and Debug.LogError take an object parameter, so a string converts to it implicitly and the cast is redundant. I plan to drop the cast and the extra parentheses around each concatenation. The concatenation and the text stay exactly as they are.

I considered going further, for example switching to interpolated strings or Debug.LogErrorFormat. I'm not doing that. It would change the form of the messages, and it mixes a stylistic rewrite into what should be a purely mechanical cleanup. Keeping the + concatenation means the output text stays byte-for-byte the same, including the existing wording "form server". The same rule applies in the Game18 record views, where string.Format arguments such as num3, num2, baseGameRecord.te, freeGameRecord.cfs and the literal 0 and 1 lose their casts. string.Format's object parameters box them identically, so the formatted results don't change.

One edge case needs care: a cast that affects overload resolution. Removing it from a string.Format argument could make the call bind differently, for example when there is a single argument that is itself an array. Here every argument is a long, an int or a literal, so nothing changes. The other changed files probably need the same check. No behavioural test is meaningful beyond confirming that the project compiles and that a triggered log, such as the out-of-range iChairId error, prints the same text as before.